The load extenders GetGameFeaturesExtender and GetUpdatedFeaturesExtender call the retry helper with a handler that takes a plain Exception and give no exception type. That overload does not exist here, so they fail to compile. They need to retry on any exception.

The retry helper in this class offers RetryOnException<T, TException>, where the caller names the exception type to retry on, plus RetryWithPopupOn<T, TException>. The feature-loading extenders call it with only the result type, an Action<Exception> handler, a default value, a cancellation token and an optional retry count. No overload takes that shape, so their calls cannot resolve.

I'll add a one-type-parameter RetryOnException<T> that forwards to RetryOnException<T, Exception> with the same arguments and the same default of maximumRetries = 1. That keeps a single retry loop and avoids duplicating it. Catching Exception is what an untyped handler implies. How cancellation is treated, for example whether an OperationCanceledException gets retried, is left to the generic version, and I still need to check that. The extenders also depend on the new GetFeatures call on the API interface, which is being added alongside. A test should confirm that the new overload retries on an arbitrary exception type, calls the handler, and returns defaultValue once the retries run out, exactly as the two-type-parameter form does with Exception.